The generated protobuf serializer code for our protocol messages is full of redundant casts. Examples are passing the message itself as (global::ProtoBuf.IExtensible)obj when unknown fields are appended, boxing to (object) before NoteObject or a null check, and double object casts around GetType. These casts do nothing at runtime. They make the serializers harder to read and review, and they are inconsistent across message types, since some already call reader.AppendExtensionData(value) without a cast. Strip the needless casts across the serializer files so the code reads cleanly and consistently, with no change in behaviour.

In this file the Read methods for ntf_verify_gamestatus and rep_authentication handle unknown field numbers in the default branch. That branch lazily creates the instance, registers it with ProtoReader.NoteObject, and calls reader.AppendExtensionData((global::ProtoBuf.IExtensible)obj). The Write path for rep_authentication ends with ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer). Its comments say unknown fields kept from an earlier read are written back after the known ones.

The cast is probably there only out of habit. The rep_join_match serializer in another file already calls reader.AppendExtensionData(value) with no cast, which suggests these message types already implement IExtensible and the conversion is implicit. If that holds, the upcast is an identity reference conversion. It resolves to the same AppendExtensionData overload and changes neither IL behaviour nor allocation. I still need to confirm that ntf_verify_gamestatus and rep_authentication in particular implement IExtensible, because otherwise removing the cast would not compile.

I'm keeping the edit purely cosmetic rather than reshaping the generated code. I could fold the repeated lazy-creation blocks into a helper, and the duplication does suggest it. But that changes structure, and every branch would need to keep the same NoteObject ordering. The job is only the cast noise, so I leave the create-note-assign pattern and the single-line formatting as they are, drop the cast, and in the rep_authentication Write call add a space after the comma.

The other serializer files get the same treatment. In those files I drop the (object) wrappers around NoteObject arguments and the null checks, the double casts around GetType, and the boxing cast in ThrowEnumException. Each one needs a look for overload resolution. For ThrowEnumException, passing msgId without (object) must still bind to the object parameter and not to some enum-specific overload. For the subtype check I keep the (object) on the typeof side so the comparison stays a reference comparison. I keep writing `obj == null` / `value == null` for the null checks. These are reference types without custom equality operators, as far as I can tell, and that needs a quick confirmation. Without the (object) casts, a user-defined == would be called instead of the reference check.

Tests should pin down round-tripping. First, serialize a message that carries unknown fields from an earlier read and check the bytes come back identical. Second, deserialize an empty stream and check the result is a fresh non-null instance. Third, check that an unknown field on a fresh Read (obj null) still creates and registers the instance. A comparison of serialized output before and after the cleanup, across all messages, should show no byte differences.